The screen manager's accessor for the graphics device is called `ux()`. The name says nothing about what it returns, so every screen that needs the viewport, builds a render target or loads a texture reads as if it were calling some UI helper. The title screen, gameplay screen, lobby screens and others all reach the device this way. Callers should reach the device through an accessor whose name says plainly that it returns the graphics device. Nothing at runtime should change: same viewport maths, same particle setup, same layout.

The title screen gets the graphics device from its screen manager through `ux()` in several places. When `titleDrop` passes 0.98 it reads `Viewport` to place the two intro smoke effects either side of the title. Its draw path computes `logoPosition`, the subtitle, footer and title positions, and the bottom-right anchor for `promptText`, all from `ux().Viewport`. Its load path hands `ux()` to the `ParticleEffectManager` constructor when the shared manager does not exist yet. Each of these uses the return value as a graphics device, so the behaviour is fine. The name is the problem.

The cause is simply the accessor's name. `ux()` does not say "graphics device". Next to `GetContent()`, `GetFont()` and `GetSpriteBatch()` it breaks the pattern, and a reader cannot tell from the call site what `Viewport` belongs to. The accessor gets a descriptive name, `GetGraphicsDevice()`, which fits the existing `Get…` accessors, and every caller switches to it.

I could leave `ux()` in place and add a second name that forwards to it. That would leave two ways to do the same thing and let the opaque name spread again. Another route is to go through `GetSpriteBatch().GraphicsDevice`, which one of the map-miniature call sites already does. But the task asks for a direct accessor that names the device, so I'll rename the accessor and update the callers. I won't touch that sprite-batch usage here. Whether it should be unified later is a separate question.

Scope matters here. Besides the title screen, at least the gameplay screen's viewport splitting, `LobbyScreen3` (cup loading, controls text, status text, avatar loading), and a lobby screen that builds gamer-picture textures, map render targets and clears the device also use `ux()`. More files change as well. The old name should no longer compile, so any caller I miss shows up as a build error rather than a silent mismatch. I still need to check the screen manager's own definition, and anything outside the screen classes that might call through an interface or reflection.

Edge cases are few, since this is a pure rename. `Viewport` is a value type, so callers that copy it and then change `Width` or `X` keep doing exactly that. In the title screen the `logoPosition` line reads the viewport twice, once through the local and once through the accessor. I'll keep that shape rather than tidy it, so the diff stays a mechanical substitution. The `ParticleEffectManager` null check in load must stay as it is: the manager is shared through `SceneManager`, and only the first screen to load should create it.

For testing there is no new logic to assert. What matters is that the project builds with no remaining references to `ux()`. The title sequence should then look the same: smoke spawns at the title's edges, and the logo, subtitle, footer and prompt sit in the same places. Split-screen viewports and the minimap rectangles should also come out unchanged at the same resolution. A quick check that the accessor returns the same device instance the sprite batch uses would pin down that nothing else shifted.